The WPF UI layer no longer compiles against the reorganized Worm.Ui.Core: types it uses now live directly in that namespace. Also, adding a drop-down button with sub-actions forces callers to name a toolbar, when the usual "Operacje" bar should be assumed.

This bar manager file still imports Worm.Ui.Core.Implementation, but the core types it relies on are now declared straight in Worm.Ui.Core. So the fix is to import Worm.Ui.Core instead of keeping a stale alias or fully qualifying names. Sibling files are getting the same cleanup, dropping Worm.Orm, Worm.CodeGen.Core and the attribute or helper namespaces. Elsewhere, callers now pass barName: "Operacje użytkownika" to the other AddButton overload, so that parameter is probably optional there.

The BarSubItem overload of AddButton, taking caption, icon, subItems, category and displayMode, still requires barName. I am giving it the default "Operacje", probably in line with the other overload, so call sites can leave it out. Callers that pass a bar name keep their behaviour. A test should check that a sub-item button added without a bar name lands on the "Operacje" bar with all its sub-actions, and that an explicit name still wins.